The port-watching loop queries WMI for serial devices again and again, but it never releases the collection or the objects that come back, so native WMI handles pile up over time. Each pass should clean up after itself, so a long-running watcher does not leak resources.

Inside the while (true) loop, each pass calls str.Get() on the management searcher and casts the result to ManagementBaseObject. Neither the returned collection nor the individual objects are ever disposed. Both wrap COM/WMI resources, so the loop leaks on every iteration until the finalizer happens to run. I wrap the collection in a using declaration. I also materialize the cast with ToList() so I hold every object and can dispose each one explicitly. Disposing the collection alone probably does not release the items it has already handed out.

The dispose call has to come after the join and the FirstOrDefault, and before the early return when current is null. The join reads p["DeviceID"] and p["Caption"]. The query is lazy, so disposing earlier would break it. Only the projected strings survive, which makes disposing the objects afterwards fine. This is hard to unit test. The accompanying read-loop fix for closed ports is covered separately: after Close, Read and ReadAsync should return 0 and report nothing.